In the alliance dialog's gift page, a player can't open or clear gifts through the hosted player. Pressing a gift's open button or its clear button on an expired gift does nothing. That blocks scripted members from claiming the gifts the alliance's purchases give them, and from clearing expired ones. Both buttons should work like the other alliance dialog controls.

PlayerHost registers each dialog component with Host.Holds and wires its buttons with Sends, which maps a message name to a button on the component's gameObject. The alliance info rows, the join-request card, the search panel and the diplomacy panel are all registered this way. AllianceGiftItem is not, so a press on its btnOpen or btnClear probably never reaches its handler. I'll register AllianceGiftItem beside the other alliance entries, sending "Open" for btnOpen and "Clear" for btnClear. I'm assuming those are the method names on the component, and that still needs a check. I'm not writing a special path for the gift table. Cells come out of tableView.CellForRowAtIndexPath and are recycled, so a per-component hold is the approach that matches how the rest of the file works.

A test should cover this flow. A member opens the openable gifts, and each one shows the chest reward dialog. The row count drops after each open, and the alliance's gift_points grows by GIFT_POINTS per open. Then the member clears the expired gifts, which have no active open button, until the list is empty. Host.Exceptions should stay empty throughout.